The test driver's "call" command cannot invoke a method that takes a Unity.Mathematics.float2. The whiteboard test has to drive the desktop brush's PaintPosition with 2D coordinates such as "0.25,0.5", so that a stroke painted on alice's board can be checked as reaching bob's board.

The call handler walks the dotted member path down from the found object and picks a method by name and argument count. It then converts each string argument by parameter type: a Transform gets the found component's transform, a Vector3 goes through Vector(), and anything else falls to Convert.ChangeType. A float2 parameter lands in that last branch, which can't convert "0.25,0.5". The new whiteboard test calls PaintPosition with exactly that kind of argument.

I want to reuse the existing Vector parser rather than write a second comma parser. Appending ",0" turns the two-component text into three components, and I build the float2 from x and y. I use a pattern variable inside the conditional expression so everything stays on one line with the other branches. I assume Vector accepts three comma-separated floats, since the Vector3 path already relies on that. The test pins this down: two PaintPosition calls, at x 0.25 and then 0.75, with bob's cached brush parameters then expected to read 0.75.